The private session-backed property in the job spare-parts service is named `sparePartJobId`. That name reads like a single spare part's job id, but the property actually holds the list of job ids whose parts are already cached in the session. The misleading name makes the caching logic harder to follow. I want it renamed to say what it holds, with no change in behaviour.

The property wraps the session entry "SparePartJobId". It is set to an empty list when that entry is null, and the part-loading method checks it. If the trimmed job id is already in the list, the method returns the matching parts from the session copy. Otherwise it loads the parts from `db.SparePartJob`, appends them to the session list and records the trimmed id. The doc comment already describes the property as ids of jobs that are already loaded, but the name `sparePartJobId` suggests one id, so readers can misread the check. I'll call it `loadedJobIds`.

This is a rename of a private member only, so every use sits in this class: the initialisation, the lookup and the add. I keep the session key string "SparePartJobId" as it is. Changing the key would orphan any value already stored in a live session, and other code might read that key; that still needs a look before it is ever touched. The local `isSparePartJobIdNull` can stay for now. Existing tests should pass unchanged. A useful one confirms that a second load of the same job, even with padded whitespace, is served from the session and not the database.